In the recent squads list, a row can show the wrong creator's name. The username is fetched asynchronously, and by the time it arrives the row may have been recycled for a different squad. Each row should only ever show the name belonging to the squad it currently displays.

Right now the row-binding code fills some of the holder's fields, then calls SetUsername, an async void method, before filling the rest. It awaits UserService.GetUsername when squad.User has a value and then writes the result, or "Anonymous" for a blank name, into the holder. The list recycles holders, so a slow lookup for an old squad can finish after the holder has been rebound. It then overwrites the name that belongs to the new squad.

I'll have the ViewHolder remember which Squad it is currently bound to, set it on every bind, and have SetUsername return early after the await if the holder now points to a different squad. This is lighter than cancelling each lookup. Comparing by reference is probably enough here, but if Squad instances are rebuilt on refresh, a stale name for the same logical squad would also be dropped. Nothing else should need to change. A test should bind a holder, rebind it before the first lookup completes, and check that only the second squad's name ends up on screen.